The archive storage code is out of step with the data-access APIs it calls. The archive lookup of target record IDs must target the archive database through the query request's storage argument. Copying rows into the archive must not run any post-copy cleanup, since archiving should leave the data in place.

`GetTargetRecordIds` passes the archive database name to `QueryAsync<Guid>` using the named argument `database:`. The `IQueryRequest.QueryAsync` signature calls that parameter `storage`, so the call has to use `storage:`. That is one way the archive name reaches the right parameter, and the query keeps running against the archive rather than the default. The interface is also making `storage` optional with a default of null. I don't rely on that here, because an omitted argument would probably fall back to a default storage, which is exactly wrong for this query.

The copy method calls `_dataCopyService.CopyAsync` with a null scope, the source and archive target names, the columns, and the AND-joined conditions. `CopyAsync` probably now has a cleanup option, and I still need to check its default and what it removes. For archiving, I pass `cleanup: false` explicitly rather than leaning on the default. The existing comment about not joining the caller's transaction stays accurate. A test should pin down two things: the ID query receives the archive target name as its storage, and the copy is invoked with cleanup turned off.